Rendering a contour in the preview control changes the arc segments it draws, so the shape data is altered just by being displayed. Arcs then show in the wrong place or bend the wrong way on later redraws. Drawing should leave the geometry untouched and show each arc turning correctly.

Right now, for each `Arc2D` segment, the drawing loop calls `arc.Transform(coordinateTransform)`. That changes the arc object itself, not a copy, and then builds the `ArcSegment` from the transformed end point. The sweep is the reverse of `IsClockwise`. The same model objects are probably rendered again on every layout pass, and maybe read by other code. So each redraw applies the transform on top of the last one, and the picture drifts or flips between passes. I also think `Transform` on a mirroring matrix may change the arc's own turning flag, which the inverted sweep was quietly working around.

My fix is to transform only what the canvas needs: `arc.EndPoint.Transformed(coordinateTransform)`, which gives a new point and leaves the arc alone. The radius does not need transforming, since the code already scales it straight from `arc.Radius`. The sweep then has to come from the arc's original orientation. The transform mirrors Y, and the WPF canvas is Y-down, so a clockwise arc in the model shows as `SweepDirection.Clockwise`. I will add a comment saying so. A test should draw the same shape twice and check that the arc's points and `IsClockwise` do not change, and that the rendered end point and sweep match for both clockwise and counterclockwise arcs.